When one context menu instance is shared by several tree list views, choosing a column entry in it can show or hide the column in the wrong view. It acts on whichever view first opened the menu, not the one the user just right-clicked. Column toggles should always apply to the view the menu was opened from, and should not keep closed views in memory.

The context menu handler builds a list of ContextMenuItemViewModel entries per column and caches them in ContextMenus, keyed by the RadContextMenu. Each entry's DelegateCommand closes over `sender` from the call that built it. If the same RadContextMenu is reused by another RadTreeListView, for example as a shared resource, the cached commands still point at the first view. So OnMenuItemClickChangeColumnVisibility toggles that view's columns. Holding `sender` in the closure also keeps the first view alive as long as the cache entry lives.

I plan to keep the cache, since it likely holds per-item state such as MenuItemShowAll, and resolve the target when the item is clicked. A static WeakReference<RadTreeListView> records the owner each time the menu opens. I set it right after the null check on contextMenu, before the zero-column early return, so it is always current. The command reads it through TryGetTarget. Only one context menu can be open at a time, so a single slot is enough. The weak reference does not keep a closed view alive. If the target has been collected, null is passed, so I still need to check that OnMenuItemClickChangeColumnVisibility copes with a null owner. A test should share one menu between two views, open it from the second, click an item, and assert that only the second view's column changes.